Failed SailPlay calls are not logged consistently. Only the user service records when SailPlay does not answer or answers with an error; other calls, such as deleting the purchase for a storno of an order that was never sent, fail without a trace. Every SailPlay failure should be logged once, with its error message (for example "Purchase not found"), so support can see why an operation failed.

Right now `SailPlayUserService` takes an `ILogger` just to feed its private `Data<T>` helper. That helper logs a warning when the `RestResponse` has no data, giving the response status and error message. It also logs one when the body is a `BaseResponceContent` whose `Status` is `ResponceStatus.Error`. Then it returns `response?.Data`. This only covers calls that go through this service. Purchase and storno requests probably read their responses elsewhere, so nothing is logged for them. Copying the helper into every service would only spread the problem. I plan to report SailPlay failures in one shared place that handles every response, which still needs checking against the client code. Once that is in place, keeping the service's own logging would write each failure twice. So `Data<T>` shrinks to a static accessor that just returns `response?.Data`. A null response still returns null, as before. The logger field, the constructor parameter and the Serilog import all go.

Because the constructor signature changes, I need to check the container registration and any code that builds the service by hand. Autofac should resolve the shorter constructor without changes. The tests should pin down a few cases. A storno of an order that was never sent should leave "with an error: Purchase not found" in the log. A sent order's storno should delete the purchase and restore the points. To check the log, the test host has to capture console output rather than throw it away.